In the tab container, when an optional child control is missing and debug mode is off, that child is silently left out. From then on every remaining child lands on the wrong tab, or the build throws an out-of-range error and the whole container reports failure. Each child should end up on the tab it was declared for, whether or not earlier optional children were skipped. Layouts with missing optional controls are common across camera models, so a tab view should not scramble or fail because one optional entry is absent.

Right now the container loops over _childrenStringList. For each entry it either finds a matching control and appends it to _children, or it appends a dummy in some cases. A dummy is created for a missing required child in one branch. For a missing optional child, a dummy is created only when _parser.DebugModeEnabled is set. Otherwise nothing is appended. Later, the tab-building loop walks _children by position i2 and writes to tabItems[_childrenIndexList[i2]]. That assumes _children and _childrenIndexList are the same length and in the same order. The existing comment already admits they are not: once an optional child is dropped, every later child reads the index of the entry before it. If that index is past the last tab, ArgumentOutOfRangeException lands in the catch and the whole container fails.

The cause is that the tab index is tied to the child's position in the declaration list, not to the child itself. I could rebuild the position mapping after the fact, or fill the gap with null. The null route is tempting because the render loop already skips nulls while keeping their index. But a null placeholder changes what _children holds, which other code may iterate over, and it would need checking everywhere. Keeping a separate list that grows at the same moment as _children is simpler. I'll call it _childTabIndices. Every time a child or dummy goes into _children, its declared tab index, _childrenIndexList[i], goes into the new list. The render loop then reads _childTabIndices[i2], and the two stay parallel by construction. I'll also update the comments so they describe the new invariant instead of the old mismatch.

Every branch that appends to _children has to append to the new list too: the found control, the required-child dummy, and the debug-mode optional dummy. Missing one brings the drift back. Whatever else reads _childrenIndexList alongside _children probably needs a look as well. The table container has the same flaw with _rowSpanList and _columnSpanList, so it gets the matching treatment. Its index list records the source position i, and the spans are read through it.

A test should declare tabs "Image" and "Gain" with three children. The middle child is optional and absent, and debug mode is off. The test checks that the third child lands on the tab it names, not the one the skipped entry named, and that the container does not report failure. A second case turns debug mode on and confirms the dummy takes the skipped slot on its own declared tab.